The sprinkler-pipe recognition call passes a boolean spread-type flag that is true only when SpeadTypeName equals the hard-coded literal "包括矩形区域". That is the wrong spread type. The flag should be true when the user picks the up-and-down spread option. Today the recognition step gets the wrong setting, so sprinkler data imported from the DWG is computed with the wrong spray layout.

The call to CSharpToInstanceParam.GetSprPipesAndSprsData passes a boolean right after the double-spray flag, which is the inverse of IsSprayNoDouble. That boolean is SpeadTypeName.Equals("包括矩形区域"). The comment above the call also describes it as a rectangle flag. But the parameter is meant to tell the recognition engine whether the spread is up-and-down, so comparing against the rectangle-region text sends the wrong meaning. The comparison should use the up-and-down spread name. I'll refer to it through a shared constant, Const.RecognitionConst.UpAndDownSpread, instead of another inline literal. That keeps this check in step with whatever populates SpeadTypeName in the settings UI, so a wording change there cannot silently break it. I still need to confirm that this constant exists and holds the exact string the settings view model assigns to SpeadTypeName. Equals is case- and character-exact, so any mismatch quietly yields false.

The comment must be updated too, so it describes the up-and-down flag and points at the constant. Equals is called on SpeadTypeName, so if that is ever null the call throws. That was true before as well and does not change here.

A test should pin down two cases. With SpeadTypeName set to the up-and-down value, the flag passed is true. With any other value, including the rectangle-region text, it is false.